The migrate test writes a config file that only gives the local site URL and the SQL connection. The program now opens each SharePoint site as the installer's SharePoint account. Without those credentials in the config, the test's setup does not match a real install. The config should carry that account's user name and password.

The test builds a fake farm file that points at a web application and a site. It also writes zentevex.config with LocalUrl and SqlConnection in appSettings, then probably sets SHAREPOINT_FARM before running the migration. The program impersonates the installer's SharePoint account when it opens each site, and it probably reads that account from appSettings. With no such keys, the run either fails or follows a path that a real install never takes.

I add SharePointImpersonationUsername and SharePointImpersonationPassword to the config with dummy values, admin and pw. A real install writes them, so the test should write them too. I prefer this to adding a code path in the program that skips impersonation when the keys are missing. I also add a short comment so a reader knows why the keys are there. The test should then show that the migration still completes against the fake farm and the local SQL endpoint once those settings are present. I still need to check that the key names match exactly what the program reads.